The view-renaming fallback that tries alternative names when the requested one can't be set uses opaque local names, `name2` and `s`. A reader can't tell which one is the candidate being tried and which is the digit-stripped base. Please give them meaningful names so the retry logic reads clearly. The renaming behaviour must stay exactly the same.

When `tryToSetOtherNameIfFailedToSetPassedOne` is set, the code copies `name` into one local and then strips trailing digits from a second local to get a base, for example "bc1" becomes "bc". It then loops up to 50 times. Each pass calls `SetViewName` with `viewNamePrefix` plus the current candidate and breaks if `GetViewName` confirms it. If not, it pads the base with one trailing space when needed and forms the next candidate as base plus counter. If the set throws, the catch builds the candidate from the unstripped `name` plus the counter instead. The names `name2` and `s` hide these two roles, so I'm renaming them to `candidateName` and `baseName`.

This is a pure rename, and I don't want to restructure the loop while doing it. The space-padding mutates `baseName` in place, and the catch path deliberately uses `name` rather than the base. Both quirks are described by the existing comments and must survive unchanged. I'll rename every use, including the catch assignment, and leave the comments and the 50 bound alone. Similar renames in other files, such as `TestInit` to `InitTreeNodes` and the app-data path variables, go alongside this one as naming cleanups. If there's a test, it should pin that "bc1" yields "bc 1", "bc 2" on rejected names, and "bc11" after a throw.